Pasting copied or cut stops in the trip planner's itinerary does not work well. It acts only when a stop is selected, and only through that stop's route, so a day with no route (such as one holding a single stop) cannot take a paste. Selecting a day and pasting does nothing at all. A cut stop should move into the chosen day, either right after the selected stop or at the end of the selected day. The day should then show its updated stops so the itinerary matches what is stored.

Today `Paste` casts the selected item to a `TripPlannerWaypointItemController_t` and returns unless its `RouteId` is set. It then calls `Module1.PasteSomeVias` at `RouteViaIndex + 1` on that route, and afterwards deletes the cut item if there is one and it is not the selected stop. This relies on the stop carrying its day's route. A day whose stops have no route, or a selected day row, gets nothing. I will resolve the target day instead: the selected item itself, or the parent of a selected stop, as a `TripPlannerDayController_t`. Then I paste through `Module1.PasteInItinerary` with the day's list id. That works whether or not the day has a route. The index is `RouteViaIndex + 1` for a stop, and the day's waypoint count from `GetItineraryWaypoints` for a day, so the paste lands at the end.

The order of the steps matters for a cut. If I pasted first and then deleted the cut stop, the paste could shift the stops, and the cut stop's stored `RouteViaIndex` might then point at the wrong entry. So I delete the cut stop first. When it sits in the same day before the insertion point, I lower the index by one. As before, a cut stop that is also the selected stop is not deleted. The deletion now refreshes its day, which disposes and rebuilds that day's children. For that reason I look the day controller up again with `GetTripPlannerDayController` by list id before calling `Refresh`, so its rows and route show the new stops.

A test should cover three cases. First, copying a stop and pasting on another day puts it in that day. Second, cutting a stop from day one and pasting after a stop in day two moves it there and removes it from day one. Third, deleting a stop from its menu leaves exactly one row in that day.